Long (concatenated) SMS messages are not always put together correctly on the PC. If the parts arrive out of order, their text is joined in arrival order, so the message reads scrambled. Deciding when a message is complete depends on an assumed number of characters per part, so a message whose parts hold a different amount of text, such as a phone's Unicode message with 67 characters per part, may never be saved to the PC list. Every multi-part message should appear once, with its parts in sequence order, as soon as all of them have arrived.

Right now, when a concatenated part comes in and concatMsgArray already has an entry for its reference number, I append s.text to the stored SmsH's text. The first part to arrive creates that entry. The joined text follows arrival order, not the sequence number in the user data header. The lastPart flag is set when the header's sequence byte (UserDataHeader[4]) equals the total byte (UserDataHeader[3]). So the part numbered last counts as "last" even when it arrives first and the others are still missing.

Completion is worse. In every branch that decides whether to save, I compare Math.Ceiling(temp.text.Length / 66.0) for Unicode, or 153.0 otherwise, against s.messageCount. That guesses the number of parts from the text length. It only works when every full part carries exactly that many characters. A phone that packs 67 UCS2 characters per part produces two parts of 134 characters, and 134 / 66 rounds up to 3, not 2. The message never matches, so it is never handed to manager.addMessageToPcList. The guess also breaks when a part arrives twice, because the repeated text inflates the length.

The fix is to remember each part by its sequence number and count the distinct parts received, instead of inferring anything from the text. I'll keep a second static Hashtable, concatMsgParts, keyed by reference number like concatMsgArray. It holds a string array sized to the header's total. Each part's text goes into slot UserDataHeader[4] - 1. After every arrival I rebuild the stored text with String.Concat over that array. Concat treats missing slots as empty, so the text always follows sequence order whatever order the parts arrive in. I could instead give SmsH its own part storage, but a side table keeps the change inside this file. SmsH already carries a messageCount field. On the stored object I'll use it as the count of parts received: it starts at 1 when the entry is created and goes up only when the target slot was still null. That way a repeated part overwrites its slot without inflating the count.

With that count in place, lastPart becomes "the stored messageCount equals the header total". That holds for whichever part completes the set. Every save check also changes, in both the Unicode and the 7-bit branches and in each place it is repeated, to compare temp.messageCount with s.messageCount. The 66 and 153 constants drop out of the completion logic entirely. s.messageCount still takes the total from the header, as before.

Reference numbers get reused over time. When a new message arrives with a reference that is not in concatMsgArray, the else branch assigns a fresh array to concatMsgParts for that key. Any older array left under that key is replaced, not merged. The removal paths only touch concatMsgArray. That still needs a look, to see whether the parts table should be cleared alongside.

The test should send a real two-part UCS2 message with 67 characters in part 1 and 66 in part 2, part 2 first and then part 1, using reference byte 0x5A and total 2. It should then wait until the PC list holds exactly one more message whose text is p1 followed by p2. That single case covers both failures: the old length check would never accept a 67-character and a 66-character part, and the old append would have produced p2 before p1.